The tolerance visualisation code that builds the sphere bands and the three face bands uses throwaway local names such as `solidBody2`, `solidBody3` and `item2`. Nothing says which copy becomes the yellow, red or orange display, or which one supplies the original edges. That makes the offset and thicken logic hard to check against its comments and easy to break when the tolerance rules are next adjusted. I want the locals in these two blocks named after their role. Behaviour, colours, thresholds and geometry must stay exactly as they are.

In the sphere block, each tolerance sphere is rebuilt with radius `(nominalDiameter + plus) / 2.0`. It is turned into a sheet with `CreateSheet` and, when `value != 0`, thickened inward by `growth`. It then either becomes `solidBody` or is merged into it with `CombineDisjoint`. The per-sphere sheet is called `solidBody2`, which reads as a sibling of the accumulator when it is really a temporary. I'll call it `sphereSheet`. `solidBody` stays as the accumulator it already is.

The face block is where the naming really hurts. Three copies of the same face come from `CopyFaces`. The first is offset by `minusOffset`, the third by `0.0 - plusOffset`, and the second is not offset at all. Each is thickened by its own growth value (`minusGrowth`, `plusGrowth`, `envelopeGrowth`) when that value is non-zero. All three are transformed by `matrix`. The first always goes to `displayListYellow`. The second goes to `displayListRed` when `value > 25`. The third goes to `displayListOrange` only when `value > 50`, `envelopeRuleChecked` is set and `suspendEnvelopeRule` is not. The comments talk about "the first copy" and "the third copy", and the reader has to map those onto `solidBody` and `solidBody3` by hand.

I'll name the copies by role: `minusBody`, `plusBody` and `envelopeBody`. These match the growth variables they pair with, so each `Thicken` call reads as "minus body thickened by minus growth" and so on. The loop over `((IBodyWithEdgesInternal)plusBody).Edges` that fills `originalBodyEdges` gets `edge` in place of `item2`. That avoids confusion with the outer `item`, which is the face being visualised. The second copy is the right source for those edges because it is the one left un-offset. I'm keeping the order of creation, offset, thicken and transform unchanged, so the copy that feeds `originalBodyEdges` is still taken before anything modifies any copy.

A broader restructure is tempting, such as pulling the three copy, offset, thicken, transform and display sequences into a helper, or looping over a small table of (offset, growth, list, condition). I'm deliberately not doing that. The conditions differ per band: yellow is unconditional, while red and orange are nested thresholds, the orange one with extra flags. The offset signs also differ. Folding them into one shape would make it easier to get a sign or threshold wrong, and the goal here is readability without any change in behaviour. Renames only, with the comments left as they are, since they still describe the same copies.

The main risk in a rename like this is a missed reference. In the face block, the old `solidBody` name is reused. I need to check the rest of that scope to confirm nothing after the display code still refers to `solidBody`, `solidBody2` or `solidBody3`, for example cleanup or disposal of the bodies. Anything that does must move to the new names, or the build will fail or pick up a different variable. I also need to make sure none of the new names clash with an existing local or field in the enclosing method. `createBodyCopy: true` stays on each `BodyDisplayTmp`, so the display objects still own copies and the ownership of the local bodies doesn't change.

For verification, the existing tolerance preview behaviour is the test. With a face tolerance such as minus -0.1, plus 0.2 and scale 10, the yellow band should come from the minus-offset copy and the red band from the un-offset copy. The red band should appear only above 25, and the orange band only above 50 with the envelope rule enabled and not suspended. `originalBodyEdges` should still hold the untransformed edges of the nominal face. For spheres, the combined body should stay unchanged for a slider value of 0 and for non-zero values.